When a drawing has several shapes, the generated robot path uses whatever start point is currently selected in the start-point combo box for every shape. Only the shape being viewed gets the start the operator chose. The others begin at the wrong entity, and open shapes can silently drop segments. Each shape's program should start at that shape's own chosen start entity, matching the preview. Separately, the colour filter leaves unfiltered entities at the end of a shape's entity list. Every entity should be checked against the colour checkboxes.

Two problems sit in the same generation routine. The first is in the colour filter. It walks DxfEntityAreas[k].Entities with a loop bounded by Entities.Count - num. Entities whose colour has no checked box are removed, and the scan stops at the first entity that matches a checked colour. I still need to confirm what num holds at this point. It is probably a count tied to removals or to an earlier pass. Removing from the list already shrinks Count, so subtracting num on top cuts the scan short. The last few entities are then never tested and survive even when their colour is unchecked. The bound should be the live Count and nothing else. The removals themselves keep the loop finite.

The second problem is the start index in the emission loop over shapes k. For a closed shape, the rotation sets iIndex to i + startPointComboBox.SelectedIndex and wraps once by subtracting Count. For an open shape, i is pushed up to SelectedIndex, and earlier entities emit nothing. The "first segment" test in the Line, Arc, Curve and Polyline cases compares i against the same SelectedIndex. The combo box is one UI control holding one selection, but this runs for every k. So every shape gets the start point of whichever shape the combo box currently reflects. The comment even says the index comes from the combo box and not from k, and that is the bug. The preview highlights a per-shape start, so the emitted path disagrees with what the operator saw.

The per-shape value already exists as curveDot[k]. I want every place that reads SelectedIndex in this loop to use curveDot[k] instead. That covers the closed-shape rotation, the open-shape skip, and the four first-segment checks. If any of these were left on the combo box, an open shape could skip to one index but never emit its start move. Its first segment would then chain from the previous shape's end point. One alternative is to set the combo box to each shape's value before processing it. That ties generation to UI state and events, and it is more fragile than reading the stored array. I'll update the closed-shape comment to say the index comes from curveDot[k].

Edge cases follow from this. curveDot needs an entry for every k, and each entry must lie within 0 to Count - 1 for its shape. I still need to check where curveDot is filled, and whether it is kept in step when the colour filter removes entities. An index that was valid before filtering could point past the end afterwards. The single wrap subtraction only handles values below twice Count. For an open shape, an out-of-range value would make the loop emit nothing for that shape. Before this change, a SelectedIndex of -1 could also have leaked in whenever the combo box was empty. Reading from the array avoids that, as long as the array defaults sensibly.

Nothing else in the routine should need to change. The offset handling, pointlast chaining and the per-type emission stay as they are. Only the source of the start index and the filter bound differ.

A test should build a drawing with at least two shapes that have different chosen start entities, one closed and one open. It should check that each shape's first move goes to its own start entity's first point. It should also check that the open shape emits nothing for entities before its start. A second test should put unchecked-colour entities at the tail of a shape's list and confirm the filter removes them.